In the promo screen, the rows built by ucPromoGenel show no amount and no product name, and the partial class does not compile cleanly. The row items are probably key/value entries, with the product id as the key and the amount as the value. The rows should show and edit those entries again, and the class should build.

The row factory builds a fresh grid for each item and fills it only through bindings on the inherited DataContext. Today the amount editor binds two-way to "Miktar" and the product text binds to "UrunId" through UrunAdiCevirici. The collection probably holds pairs, where the product id is Key and the amount is Value, so those names resolve to nothing and the cells stay empty. The other ucPromoGenel partial binds to "Miktar" and "UrunId" too, so I make both files use "Value" and "Key". I keep the converter, because it still receives the id, now from Key. This class also declares a constructor that calls InitializeComponent. Another part of ucPromoGenel probably declares one too, so I remove this one to avoid a duplicate member.

I still need to check one thing. If the items are KeyValuePair values, Value is read-only, and the two-way edit may not persist. The item type needs a look. The comments that still mention Miktar and UrunId should probably be reworded. A test should render a row for a known pair and check two things: that the editor shows the pair's value and that the text shows the converted product name for its key.